The test view that stops the game at view.Show() is private to the missions tests. Other test classes, such as the ones for tools, buying and the city turn, need the same way out of the never-returning loop. They also need to raise WinForms control events without a visible window. This helper should be shared across the test project.

Today MissoesTestes defines its own Saida exception and a nested View3D subclass. That subclass throws when SetVisibleCore is called with true. Its Roda catches only Saida. The tools tests build a plain View3D. So when a tool like Comprar, or a turn through ViewCidade.Turn, reaches the show-and-loop, the test can't get past it. I'm moving Saida and ViewDeTeste into the shared test helpers file, next to the existing window helpers. The static Roda moves onto ViewDeTeste. MissoesTestes then just forwards to it, and the tools tests switch to new ViewDeTeste().

One edge case: when the call goes through reflection, the Saida arrives wrapped as the InnerException of another exception. So Roda's filter also accepts e.InnerException is Saida, not just a direct Saida. In the same file I'm adding a Controles class. Dispara invokes a protected Control method such as OnMouseClick through reflection. Todos walks the control tree recursively. Tests then assert that the story slides are present after a turn, and that buying works without any on-screen interaction.